The hanger span validation reads as though it does the opposite of what it does. The set that collects passing connectables is called "alerts". The helper that moves connectables into the failure set is called "AddAlerts". One comment even has to warn readers that "alerts" really means passing. A loop variable in the union check, "btn", has no clear meaning either. Anyone maintaining this code can easily misread which elements get an empty result and which get "Hanger span failure". Please make the names match their meaning. Behaviour must stay exactly the same.

ValidateHangerSpans keeps two SortedSet<ConnectableBase> collections. "failures" gets every connectable that belongs to a span longer than its spacing rule plus the 1/32" tolerance. "alerts" gets every connectable that has only ever been in passing spans. At the end, every member of "alerts" has HangerSpacingResult set to an empty string. Every member of "failures" gets "Hanger span failure". So "alerts" is really the set of passes.

The local function AddAlerts removes each span connectable from that set and adds it to failures. Its name says the reverse of what it does. The existing comment, "Despite its name, alerts holds the passing connectables", shows the mismatch is already known and is only being worked around. The fix is to rename the set to "passes" and the helper to AddFailures. AddPassing already has a fitting name, so it stays.

I choose renaming over rewording the comments. The comments are only there to excuse the names, and a clear name is better than an explanation beside a misleading one. I also leave the logic alone: the loop structure, and the branch handling of connectedToMainBranch (which is removed from the set and marked failed on a failing span, or added only if not already failed on a passing span). This is a rename only, so every comparison, tolerance, parameter value and retry count of 4 must stay exactly as they are.

The rename has to cover every use. That includes the parameters of the two local functions AddFailures and AddPassing, both connectedToMainBranch blocks (start-side and end-side), the final foreach (whose loop variable becomes "pass"), and the comments that mention alerts. The comment about writing failures after alerts becomes "after passes". The opening comment loses its "despite its name" caveat. The local functions' parameters are also named "passes" and shadow the outer variable exactly as before, so their meaning does not change.

In the separate union loop further down, I rename "btn" to "connectableList", since it iterates over systemGraphCollection.AllConnectableLists. Its filter and the FittingType.Union selection stay the same. All these names are local, so no other file should need to change. Still, I will search the project for any other reference to AddAlerts or a field named alerts, to be sure nothing outside this method depended on them.

A test should show that the outputs are unchanged. A connectable in a span longer than the rule plus tolerance gets "Hanger span failure". A connectable only in spans within the limit gets an empty string. A segment shared by one passing span and one failing span ends up failed whatever the processing order. A branch connectable attached to a failing span is marked failed even if another span passes. A span just within the 1/32" tolerance still passes.